Every page type derived from PageModelBase shows its metadata sidebar in the editor with the heading "Metadatda", which is a visible typo for editors. The heading should read "Metadata", with the rest of the editing form kept as it is.

PageModelBase sets up its editing form through class attributes. WithEditableTitle has no container. There is a SidebarContainer named "Metadata" at sort order 100, and it holds the editable name and visibility editors. There is also a "Content" tab at 1000. The sidebar's HeadingText is spelled "Metadatda", and that misspelling is the text editors see. The fix is just to correct the HeadingText string. I keep the container name "Metadata" unchanged, because WithEditableName and WithEditableVisibility refer to it through ContainerName. While I'm in the file I'll remove the using directives for N2.Integrity and N2.Web.UI.WebControls, which this file probably no longer needs.

A test should use a derived page type and read the inherited attributes. It should pin the sidebar's name, sort order and heading as "Metadata", 100 and "Metadata", and the tab as "Content", 1000, "Content". It should check that name and visibility sit in the Metadata container while the title sits in none. It should also check that the editors map to the Title, Name and Visible properties.